Opening the Pekaes export settings can crash. The filter over the history's dictionary values casts every item to WartoscSlownikaNazwaOpisId, so any other item type throws InvalidCastException. The window should still get only the Pekaes packaging-type values, with no runtime cast that can fail.

When MetodaEksportuEnum.Pekaes is chosen, the code builds SubiektNexoDoPekaesUstawieniaViewModel from _historia.WartosciSlownikowe. It keeps only items whose IdSlownika equals SlownikDefionowany.RodzajOpakowaniaPekaes. To read IdSlownika, it hard-casts each element to WartoscSlownikaNazwaOpisId. The comment above the call admits the weak spot: the cast assumes every element has that type. I want the compiler to enforce that, not a comment. Once the elements of WartosciSlownikowe expose IdSlownika directly, the lambda can use x.IdSlownika, and the cast and its warning can go. I still need to check how that collection is declared and filled, so that every producer hands over items that carry IdSlownika.

Typed ids are probably being tightened elsewhere too. WyciagnijDanePozycji.GetIdTowarow likely returns long already, so the (long) projection in the warehouse code can go. I'll look for other casts of this kind. The filter value, the other constructor arguments and the "SUBIEKT NEXO -> GEODIS" window title stay as they are. A test should check that only entries with the Pekaes packaging dictionary id reach the view model, and that opening the window no longer throws.